In map mode the follow camera ends up in the wrong place. On the first focus it should centre on the avatar's 5-tile block, but an avatar at x 12 puts it at 4 instead of 12. Then, each time the avatar reaches a block edge and the camera shifts, it also climbs by another camera height, so it keeps rising. The camera should open over the avatar's block and slide along the ground at a constant height.

In FocusCameraMap the first-setup branch computes Mathf.Floor(position/5)+2 on x and z. That is a block index plus two, not a world coordinate, so anywhere past the first block the camera lands well short of the avatar. The comment says x 12 gives 4, which is exactly this error. The block index has to be scaled back by 5 before the +2 offset is added, so x 12 gives 12 and x 6 gives 7. The edge-shift branches have a separate problem. They build mToPosition from lastCameraPosition plus or minus 4, add cameraHeight, and then store mToPosition back as lastCameraPosition. That stored value already includes the height, so the next shift adds it again and the height grows by cameraHeight at every edge.

I could make the shift branches stop adding height. But the first-setup branch already keeps lastCameraPosition on the ground and adds height only to mToPosition. So I'll keep that convention and subtract cameraHeight when storing, in both the x and z branches, and update the comment to say so. A test should set a sequence of avatar positions, call FocusCameraMap after each, wait for the camera to settle, and check the final transform. One case is a plain first focus at (6,2), expecting (7, height, 2). The other crosses both an x and a z edge, so a height that piles up would show.